The relationship table's capacity is written out as the literal 150 in several places, apart from the RS array it describes. If the array is ever resized, initialisation and the read limit fall out of step with it. That risks unfilled slots or out-of-range writes. The loops should follow the table's real size.

Right now the constructor starts every RS slot with empty strings by looping i from 0 to below 150. The reader that stores accepted relations stops once k reaches 150, writes "Достигнуто максимальное поддерживаемое количество связей" plus k to m_app.m_Log, and breaks. Both numbers repeat the table size by hand. If someone changes how RS is allocated, one place can easily be missed. A smaller array would then be overrun, and a larger one would keep unused slots at null, which breaks the promise in the comment that readers never need null checks. I tie both bounds to RS.Length so the array is the single source of truth. I prefer this to adding a separate constant because the array already carries its length.

The Relationships constructor in the LanvoVio namespace has the same 150 loop and gets the same fix. The comment that says the table holds 150 entries probably needs rewording too. A test should check that every slot is initialised to "" and that reading stops at exactly RS.Length stored relations.